The program logs in with an account number and a password placeholder that are fixed in the source, so every deployment uses the same credentials. The account and password should be read from the program's settings in app.config. Then each installation can use its own without rebuilding.

Right now the startup code calls PrisaliaWebAPI.User.UserLogin with int.Parse("100030") and the literal "YOUR_PASSWORD". It passes ShopInf.UUID by ref so the login call can fill it, which the keep-alive handler and the query token rely on. I want the account and password to come from ConfigurationManager.AppSettings under the keys "Account" and "Password", and the ref UUID call should stay as it is. I'm keeping int.Parse rather than switching to TryParse. A missing or non-numeric Account then fails loudly at startup, which is preferable to a quiet login with a wrong account. Still, that failure mode is an edge case I should check with deployers.

Elsewhere the web-API calls are moving to using static RaldaRa.PrisaliaWebAPI, and the old enumErrorCode names are being replaced. Here, the usings for RaldaRa.ELRANOService, RaldaRa.PrisaliaService and PriviTra.PrisaliaService go away. Both keys need adding to the app.config. A test should check that UserLogin receives whatever account and password the config holds.